In the import list preview, the column that shows when each talent was collected is headed "来源" (source), but it holds the collection timestamp. Reviewers checking an import before committing it are misled about what the column means. The header should say it is the collection time.

The preview grid is fed from an anonymous projection. Each talent becomes an object with Chinese property names, such as 手机号, 带货销售额 and 粉丝数, and those names probably become the column headers. The last property, 来源, is filled from t.CollectedAt converted with ToLocalTime and formatted as "yyyy-MM-dd HH:mm:ss", or an empty string when there is no value. So the data is a timestamp sitting under a header that says "source". That is a labelling mistake, not a data mistake.

The fix is to rename that property to 采集时间 and leave the value expression as it is. Headers come from the property names, so renaming the property is enough, and I don't need to configure the grid columns separately. I still need to check whether anything looks up a column by the name "来源", such as column sizing, formatting or an export. If something does, it has to be updated too. A test or a manual check should confirm that the preview shows a 采集时间 header containing local-time timestamps, and an empty cell when CollectedAt is null.